The fallback calls to the credit-library design and survey web services (ServiceSJ and ServiceKC) use service addresses written directly into the code. When a server moves, the program has to be rebuilt. Operators need to be able to change these addresses through the host program's configuration file instead.

Each of these two methods first tries a call that lives in the try block. In its catch block it falls back to HttpPostWebService against a fixed literal URL: one points at ServiceSJ.asmx and the other at ServiceKC.asmx. That literal is the only place the fallback address comes from, so deployments against another server can't be redirected without a code change. I'll read the URLs from ZBTools.Properties.Settings.Default.ServiceSJUrl and ServiceKCUrl. These are application-scoped settings whose defaults are the current addresses, so behaviour is unchanged when the .config doesn't override them.

A separate constant or a per-call config lookup would scatter the address again. Going through the same settings keeps one source that the ServiceSJ/ServiceKC proxy constructors also read for their Url. The electronic-licence calls in the BLL get the same treatment through ApiBaseUrl. A test should check that an override in applicationSettings reaches the fallback POST, and that with no override the default address is used.